The memory-leak helper API exposes the delegate snapshot and delta types under cryptic names (A.ONK.VVK, A.ONK.KNK), and the compare and enumerate calls are both named LZ. Anyone who implements or reads Take_Snapshot and Unwanted_Delegates_Filter can't tell what these are. The types should carry descriptive names so the API reads clearly.

Right now Take_Snapshot builds an A.ONK.VVK from the Include predicate and Get_Deep_Objects_To_Work_With(). Unwanted_Delegates_Filter takes an A.ONK.KNK and returns false by default. Apart from names such as snapshot_1, snap_diff and deltas, the only hint of their meaning is a doc comment saying "snapshot and delta types come from ONK". The checker calls ONK.LZ(old, new) and then snap_diff.LZ(), one name for two different operations. I'm renaming the container to DelegateSnapshots, VVK to Snapshot, KNK to Delta, and the two LZ calls to Compare and Deltas. A comment is the lighter option, but the names would still be opaque at every call site.

Nothing about behaviour should change. The snapshot still walks the roots at call time, and the filter default stays false. The rename has to reach every user at once: this class's Take_Snapshot and Unwanted_Delegates_Filter, IAutoMemLeakHelper and its doc comment, AutoMemLeakChecker, MemoryLeakDebugWindow, and the ClockBuilderApp override of Unwanted_Delegates_Filter. Other overrides probably exist and still need a look. A test should check that the checker still reports the same wanted deltas for a known leak.